The ShareDistance flow test captures console output by hand-swapping Console.Out around a single command. If the command throws, the console stays redirected, and other tests that need to check printed output would have to copy the same boilerplate. A simple, exception-safe way to get what commands print is wanted.

Right now the share test saves Console.Out, points it at a StringWriter, runs "click ShareDistance" through Game.Run, and puts the old writer back. Nothing guards the restore. If Program.Do throws, Console.Out stays on the StringWriter and later tests lose their output. The new title tests need the same capture, for the "SE_lock" sound and the "ad: interstitial" message. Copying the swap into each test would repeat the same missing restore.

So I'll put the capture in the Game helper as Output(params string[]). It sets the writer, runs Run(commands) inside try/finally so the restore always happens, and returns the captured text. Taking several commands covers cases like a click followed by a wait. This test then only needs one call, and it no longer uses System.IO, so that using moves to the helper. The assertion stays the same: the escaped distance message must appear in the output.